The paging helpers that return slices of event logs and game recall logs copy each entry into a named local and store the result array in a temporary just to return it. This noise makes three near-identical methods harder to read. Tidy them so the intent is obvious, with exactly the same behaviour and results.

Each of the three paging methods builds a list by looping from 0 to numLogsToSend. Two of them read from an ordered array, and the one for game recall logs reads from logs. Each takes the element at offset plus n and adds it to logsToSend. Along the way each assigns the element to a local named log, converts the list with ToArray into a local named ret, and returns ret. None of these locals is used for anything else, so they only lengthen the code. I plan to pass the indexed element straight to Add and return the ToArray call directly. This is purely cosmetic.

I am deliberately not reworking the loop into a range copy or a LINQ Skip/Take. Those would be tidier but could change how out-of-range offsets behave, because indexing past the end throws, while Take quietly truncates. How offset and numLogsToSend are bounded sits in lines I am not touching, and I leave that logic alone. Because output must be identical, existing tests that page through the logs should still pass. A useful test would confirm that a given offset and count return the same entries in the same order.